The same three-line setup of the player's class and player data in the assets data (class 2, tier I unlocked, its skill and ultimate) is copied into several test files. Any change to what the Player's Start needs means editing every copy, and the copies already differ slightly. There should be one shared definition.

In this test file, the block inside the scene setup sets PlayerData on the current POBAssetsData. It builds a ClassTierData with SkillData, UltimateData and InitUnlock, and stores a ClassData for PlayerClassType.Class2 whose "tiers" map holds tier I. The touch-controls test builds the same block. There the Set call passes ("tiers", …) as a tuple, while here it passes a bare name and value. That is a sign the copies are already drifting apart. I'll move the block into PlayerTests, the class whose Player's Start is what needs it. It becomes an internal static helper, and both call sites use it. Here the call is just HeroClass(). That presumably works because this code sits inside PlayerTests or can otherwise reach it; I still need to check that.

The helper uses the tuple form of Set. The helper still uses Dictionary, so PlayerTests keeps its System.Collections.Generic using. The touch-controls file can drop that using once its copy of the block is gone. The tests themselves should behave the same: the Player must still find a class with tier I unlocked in Start.